The test harness boots the game differently from the console host. It skips the platform server-time delivery and just runs frames, so tests start from a state no real launch produces. Tests need to start exactly as the host does, including on a restart with the same save folder.

Today Main in Host's Program does the launch inline: HostSetup.Start, two frames, ServerTime with the machine's current Unix seconds, then three seconds of frames before the first screen prints. The test harness copies only part of that. It calls HostSetup.Start and runs four seconds, so the server time never arrives. Tests like daily tasks or challenges that depend on login time would then see a different world than a player does. Keeping two copies of the sequence invites exactly this drift.

I'll lift the sequence into a public static Launch on Program. Main calls it, and TestHost.Start and a new Restart call it too. That is better than extending the copy in the harness. A restart must clear process-wide state: the singletons, WSTimer.loginPlatTime, and the static dictionaries in MessageCenter and EventCenter. Otherwise listeners pile up across launches. Tests should check that screens after launch match the host's, such as the challenge list.